The daily challenge test checks only that the submitted highscore encodes the finishing time. It never checks that the score also carries the left totem the player built, so a broken or missing totem encoding would go unnoticed. The test should build a totem on purpose, by keeping some matches and discarding others, and then confirm that the totem read back from the submitted score is the same as the left tower on the result screen. Leaderboard entries depend on this, because the totem is meant to be recoverable from the score alone.

Right now the challenge test taps each left-side match it finds in `show` and waits 6 s. The 5 s choice countdown then puts every match on the left totem. The loop stops after 40 rounds or when the screen leaves Challenge. Afterwards I parse the submitted score and assert only that `Helpers.GetChallengeTimeOfHighscore` gives back the time from `scoreText`. Whatever tower results is simply whatever the random matches were, and nothing checks it.

I want a second assertion that decodes the totem from the score and compares it with the tower on the result screen. The decoding reads `score / 100`, so the low two digits probably belong to the time. An arbitrary sequence of weights is probably not something the encoding can represent, or not something the game lets stand. So rather than accept every match, I constrain the build. The bottom animal must weigh 5 to 9. Each one after it must be no heavier than the current top and at most 2 lighter. Any match that fails the rule is tapped and then sent away with `ChallengeBordManager.ActionAddToTrash`, followed by a short wait. I could instead force particular boards, but the test drives the real game through `show`, and choosing per match keeps it black-box. Because many matches now go to the trash, reaching six placed animals takes more rounds, so I raise the round limit from 40 to 150.

To read the tower I add a small parser over the `tower Left:` line that collects each parenthesised number as an int. I use it twice: once during the loop, to find the current top as the last element, and once on the final result. I'm assuming the list runs bottom to top, and I should confirm that against how the tower is printed. The edge cases are an empty tower, where the bottom rule applies, and a round with no left match, which just waits 0.5 s and continues. The regex now also captures the weight, which shifts the tap coordinates to groups 2 and 3.

The test should pin down that the decoded totem equals the result-screen tower element for element. xUnit compares the two int arrays by content. The existing checks stay in place: the time, the submission of 6 to the tribe leaderboard, and the `TeamHighscore` player pref. The helper that decodes the totem, and the encoding on the submit side, still need a look to make sure they agree with this stacking rule.